On the remote employee access settings, the description labels for some permission levels are wrong. Level 3 claims employees can view all employees' appointments, and level 5 claims employees see only customer names. Owners choosing a level are misled about what employees can actually access.

The switch over the selected access level sets three labels, remoteEmployeesView, remoteEmployeesEdit and remoteEmployeesSee, and assigns App.Merchant.VAccess, EAccess and CAccess. In case 3, VAccess is 1, but the view label reads "All Employees Appointments". In case 5, VAccess is also 1, and that case already reads "Only Their Own Appointments". So the case 3 view text is probably a copy slip and should match. In case 5 the see label says "Only Customer Names". That is the same text case 3 uses, and case 3 sets CAccess to 1 while case 5 sets it to 0. The two cases should not describe customer visibility identically, so case 5 should read "Customer Name & Phone Number".

I'm fixing only the label strings. The assigned access values are the intended behavior, and the text is what's out of step with them. Other cases may have similar mismatches, so I still need to check every case against its VAccess/CAccess pairing. That also means confirming what CAccess 0 actually grants elsewhere in the app. A test or manual check should select levels 3 and 5 and verify that each label matches its stored access values.